The sklad pages still reach the database context through the old `Entities` namespace, but the data model is being relocated, so this flavors page no longer builds against it. The page should use the context from its new home and keep listing and reordering flavors as before.

This page opens a `Entities.NORDEVIKEntities` context twice: once in Page_Load to list `JALSAVEL_Flavors` ordered by OrderCode, and once to set a row's OrderCode by ID. The context is probably moving out of the `Entities` namespace into the project's own namespace tree. If so, every fully qualified reference breaks, and so does every `using Entities;` directive. The fix is to drop the qualifier and write plain `NORDEVIKEntities`, which resolves from the enclosing `NORDEVIK.sklad` namespace.

I could add a namespace alias, or keep some shim named `Entities`. Either would only preserve a name that no longer means anything, so I change the references directly. The same edit is needed in the sibling sklad pages, and any stray `using Entities;` has to go. I still need to check whether this file's own using block has one. If both namespaces ever held a `NORDEVIKEntities`, the name would be ambiguous, so the old one must be gone entirely. Nothing else in the queries changes. The check is that the solution builds, the flavor list still comes back ordered by OrderCode, and the reorder call still saves the new index.